A new game starts with three workers, which is more than the opening needs and undercuts the tutorial, whose third step asks the player to make a worker. New games, tutorial or not, should start with a population of one (shown as "1/10"). The tutorial should then run in order: place the worker, end the turn, move it to explore, make a second worker (population 2) and set it to work, and on turn 4 begin an improvement. Tests that assume three starting workers must follow.

Today a fresh game has three workers, and the end-to-end tests rely on it. In this file, the drag test moves one worker onto the start cell and expects two free, then three free once it is dragged back. The exploring test expects three free after the worker returns. Elsewhere, tests expect "3/10" after a new game or a load, and the kill test can click KillWorkerButton twice. I still need to find where the starting population is set and change it to one, rather than patching the tutorial to add workers.

With one starting worker there is an edge case. Once the only worker is on a cell, no worker is free, and the worker deck is hidden. So in the drag test I click AddWorkerButton first. With two workers, one placed leaves "1" free and the deck stays visible to drag back onto, giving "2". The exploring test ends at "1" free. Tests that place a worker without setup need one more made when all are busy. Tests that spend lives (pushes, a quarantine) need extra population added up front so they don't run out. The cheat that creates workers adds the same number as before, so its label drops from 53 to 51.

A new tutorial test should pin down the order of steps. Tutorial1PlaceWorker runs, then Tutorial1EndTurn once a worker is placed. Tutorial2StartExploring comes after the turn. Tutorial3PlaceWorker comes next, and making a worker brings the population to exactly 2. Tutorial4CreateWorker runs on the next turn, and Tutorial4ImprovementHint follows once houses are begun on the explored cell. The kill test should expect 2/10, then 1/10.